The console's "tap" command cannot tell apart objects that share a name, such as the same button in several windows or map locations: it always picks the front-most match, so tests cannot reach the others. It also presses wherever the object sits, even when it is scrolled off the screen, so the tap silently hits nothing. The listing command has the same name problem. I want "tap" and the listing to accept a parent/child form ("parent/name"), and a clear message instead of a press when the target is off the screen. The locations data also needs building at startup, alongside the other data.

Today Tap walks every object, keeps those whose Name equals the given name and that have an enabled BoxCollider and are active in the hierarchy, and presses the screen point of the one nearest the camera (lowest z). The listing command filters on the same exact name. A map with several locations probably repeats child names under different parents, and there is no way to ask for one in particular. Tap also turns the collider centre into a screen point and presses it even when that point lies outside the window. An off-screen press does nothing useful and gives no hint, so a test just stalls.

For names I add a Named check. When the name has no "/", it compares Name(g) exactly as now. When it does, it prefixes the object's PathOf with "/" and checks that this ends with "/" plus the name. The leading slash keeps "b/x" from matching under a parent called "ab". I use Named in both Tap and the listing so the two agree. I match path suffixes rather than full paths because a test should not need to spell out the whole hierarchy. For the screen check I test the point against 0 and Screen.width/Screen.height. If it is outside, I print that it is off the screen and that a drag can scroll it. I report rather than scroll automatically, because the test should drive the scroll and see it happen.

Press currently counts sceneLoaded events through a handler that the start-up code subscribes on every restart. When a press loads a scene, Press releases at a far-off point, except on mobile, where it releases in place and moves off one frame later. This depends on scene-load bookkeeping and differs by platform. I am replacing it with a plain press for two frames and a release at the same point for two frames, so the Loaded handler, the loads counter and the subscription at start-up all go. What still needs a look is whether a release at the same point after a scene change fires an unwanted hit in the new scene. I would check that against the presses that load scenes, like b_play.

Startup also has to build Locations along with Chips, Levels and Social, before Windows and the scene registration, so the location data exists when the map loads.

Tests should cover tapping "parent/child" when two objects share the child name and checking that the right one responds. They should also pin that an off-screen target produces the message and no press, and that taps that change scene, such as b_play into the Menu scene, still land in the same phase as before. The test helpers may gain a tap at a child's world position for cases where names alone are not enough.